The helper that turns a byte count into a human-readable size with a GB, MB or KB unit forces the value through an unsigned-integer cast before dividing. The cast adds nothing and could alter the input. The scaled value should come straight from the original size.

In the GB, MB and KB branches, `newsize` is computed as `(ulong)size` divided by a double divisor. Each branch is only entered when `size` is at least 1024, so the value is positive. For an integer `size`, the cast therefore does nothing useful. If `size` is a floating-point type, which I still need to confirm from the declaration, the cast truncates the fractional part before the division. Either way the cast is at best noise. I'll divide `size` directly by the double divisor. The `(double)` cast on the divisor keeps the division in floating point, so `newsize` still gets a fractional result such as 1.5.

The branch above the GB check, probably a larger unit, may have the same pattern. It should get a look for consistency. The fallback for under 1024 bytes, where the unit stays empty, is not affected. A test should pin the boundaries: 1024 gives 1 KB, 1536 gives 1.5 KB, 1024*1024 gives 1 MB, and 1024³ gives 1 GB. If `size` can be fractional, a test should also check that the fraction survives the division.